In the small editor for dumpers, regions, publishers and loader statuses, renaming an entry so that it sorts to a new place in the list leaves the chooser pointing at the old position. On Mono the editor then shows a different entry after the rename, and a following Delete can remove the wrong row. Adding entries while no game or hash is shown in the main window also goes wrong. After a rename, the editor should keep the renamed entry selected wherever it now sorts, and every list should be refreshed in its sorted order.

Each of the four refresh handlers (RefreshDUMPER, RefreshREGION, RefreshPUBLISHER, RefreshLOADER_STATUS) runs on the table's ColumnChanged event. Each one asks the GameList to redo its bindings, then sets cmbBxChoose.DataSource to null and back to dv, and sets DisplayMember and ValueMember again. Nothing restores the selection. The row is still in an open edit at that point, so the sorted view has not moved it yet. When it does move, Mono's CurrencyManager stays on the old index, which now holds a different entry. The ID text box and any later delete then follow that wrong entry.

My fix has two steps. First I call EndCurrentEdit on the form's BindingContext for dv before anything is refreshed. That commits the edit, so the view sorts the renamed row into place before the GameList lists and the chooser rebind. Second, after the rebind, I set cmbBxChoose.SelectedValue to the key of e.Row, using the same column as ValueMember in each case. I could remember the old SelectedIndex, but the index is exactly what changes. Searching the view for the name would also work, but the key is unique and already set as ValueMember. The handlers may be called with a null e, so I guard against that and only select again when there is a row.

The main window needs matching changes. SetupGameRegionBindings, SetupGameDumperBindings and the publisher combo setup should return early when lstBxGameName or lstBxFileHash has no selection. The DUMPER and REGION ColumnChanged handlers should skip their list rebuilds in the same case. Without these guards, adding a "(New …)" entry with nothing shown tries to bind a game that does not exist. The loader status setup also re-sorts its combo box, so it should call ReadValue on the existing binding. That way it shows the current hash's status again, not whatever entry now sits at the old index.

Edge cases: the loader status ID is a single letter, and the region ID can be an empty string for a new entry. SelectedValue should match these exactly because I take the value from the row itself. The rename in the test moves each entry from the top of its sorted list to the bottom, which is the case that breaks the index.

The test should add new entries from the dumper, region and publisher editors while no game is loaded, and check that the "(New …)" rows exist. It should then load two images, one with region J. After renaming region E to "USA", it should check that the chooser text is "USA", that txtID still shows "E", and that "USA" is the last item in the list. Deleting should then remove E and leave J. For loader statuses, renaming "Does not work" should keep txtID at "N", and the main window's cmbBxLoaderStatus should still show "U". Closing the editor should hide it.